The diary page loads its tasks once, when it is created. When tasks change afterwards, for example because a download adds or updates them, the page keeps showing the old list until it is rebuilt. It should refresh itself whenever the tasks table changes.

Right now the diary fragment calls FillDiaryAsync once, in OnCreateView. It already has a TableUpdated method that refills the diary, but nothing ever registers the fragment, so that method never fires. I'll register with ObservableTable<TaskDetails> in OnCreateView. I'll unregister in a new OnDestroyView override, so a destroyed view isn't kept alive or refilled. Pairing the two with the view's lifetime, not with OnCreate/OnDestroy, fits, because the fill works on views that only exist between those calls. The manage-jobs fragment uses the same pairing. The using for Controllers becomes a static import, which I'd guess matches how the controllers are now exposed; that needs a look.

Task changes are raised on the download threads. FillDiaryAsync touches views, so TableUpdated has to hand it to the UI thread with Activity?.RunOnUiThread. The null check covers a fragment that is detached when the notification arrives. A test should change a task off the UI thread and check that the diary shows the change.